When a 7A04 or 7A05 mouse is picked, its button assignments and macros are not loaded the way they are for a 7A06. The pages for these devices show nothing useful. Saving them, like saving a K7, rewrites macro names row by row, so names that were never read get overwritten. Picking one of these devices should read its buttons and its macros. Separately, the K7 key-code table needs to be usable from other parts of the app, and a Left Ctrl mapping must still write the Left Ctrl code.

Today getDeviceAssignInfo branches only on the device id. If it contains "7A06", it reads the 25 buttons with Get25Buttons4Holtek and then the profiles with GetProfileinfo_Holtek. A 7A04 or 7A05 pick does not take that branch and falls through to whatever follows, probably the Krypton path. So for these DLL-backed devices neither the buttons nor the macro list are loaded when the device is picked. The macro names matter most. Their saves rewrite names by row, and nothing else reads them, so a save after a bare pick writes back whatever the list happens to hold.

The fix is a branch ahead of the 7A06 check, keyed on IsDllDevice rather than on another id substring, so the DLL devices are handled as one group. It calls Get25Buttons4Holtek, which already uses the same b / 5 group and (b % 5) * 4 key layout, and then ReadMacroinfo. It does not read profiles, because that is 7A06-specific. The 7A06 pick goes on to read its macros next, so this branch matches it by doing buttons then macros. I still need to confirm exactly which ids IsDllDevice covers. It has to be true for the 7A04 and 7A05 and false for the 7A06, or the 7A06 would lose its profile read. The doc comments on both methods should say the DLL devices go through them too.

The key table, iconindex, needs to be readable from outside this class, so it becomes public. Its layout also needs a fix. Entry 0 holds 0xFF, and save_K7_keymapping never reads it because selectedMacroIndex 0 clears the slot on its own path. Entries 1–88 are the key codes, and seven modifier codes from 0xE0 to 0xE6 sit at 89–95. For 89 and above, save_K7_keymapping indexes the table directly and writes 0x84 followed by the code in byte 1 rather than byte 2. Anything that walks the whole array as a list of key codes sees a dead 0xFF slot at the start and a modifier tail at the end.

I'll drop the modifier tail so the table runs from 0 to 88, and put 0xE0 in the slot that was 0xFF. save_K7_keymapping then reads iconindex[selectedMacroIndex − 89] for 89 and up. Selection 89, Left Ctrl, lands on entry 0 and still writes 0xE0. The 1–88 path is unchanged, and 0 still clears without touching the table. The other option was to keep the tail and leave the save code alone. I'm rejecting it because then a public table keeps carrying an entry that is never read and codes that don't line up with the 1–88 key list. The doc comment above the table and the one on save_K7_keymapping both need to describe the new indexing.

The edge I have to watch is everything above 89. Once the tail is gone, 90 through 95 no longer reach 0xE1–0xE6 through this subtraction. Before relying on the new indexing I need to check which selections the K7 mapping UI actually passes at or above 89, and what each one reads. Any out-of-range index would throw rather than write garbage. I also need to find every other reader of iconindex and confirm none of them indexed past 88.

Tests should pin three things. First, save_K7_keymapping with 89 puts 0x84, 0xE0, 0xFF into the group's eight-byte slot. Second, a 1–88 selection still writes 0x84, 0x22 and the code, and 0 still clears. Third, getDeviceAssignInfo on a 7A04 or 7A05 populates both the button list and the macro list, while a 7A06 still reads buttons and profiles as before.